The invoice screen misbehaves in a few ways. A new invoice's sequence number is worked out by counting paid invoices grouped by customer, not the invoices already issued, so numbers can repeat or skip. For example, with two issued invoices the next one should be number 03. Opening a print preview before any search fails instead of drawing the page. After an error while printing, the next print starts from stale page counters. The volume and delivery recap totals only parse correctly under one regional decimal setting. All of these should simply work.

Right now the next invoice sequence number comes from `rowcount`, which is the row count of "SELECT * FROM invoice WHERE status='paid' GROUP BY idcustomer, status". That counts customers who have paid items, not invoices that have been issued. One customer with several issued invoices still counts as one row, so the generated number does not follow what already exists. Issued invoices are recorded in `invoicehistory` under `noinvoice`. Counting the distinct `noinvoice` values there (grouping by `noinvoice`) matches the real sequence. I'm keeping the grouped form, not switching to COUNT(DISTINCT), because the surrounding code loads the reader into a DataTable and reads `Rows.Count`. That way the rest of the numbering logic stays as it is. I still need to check how `rowcount` becomes the "01/02/03" segment. I expect it to add one, so two history rows should give 03.

The preview failure comes from the header drawing in the page handler, which calls `noinvoice.ToString()`. `noinvoice` is already a string, and before a search it has not been set, so the call throws. Passing the string straight to `DrawString` avoids the dereference. The graphics call should tolerate a null or empty string and just draw nothing in that spot. The rest of the page then renders.

Each print-page handler wraps its body in a try/catch that only shows "no data" plus the exception. The paging state, `numberOfItemsPrinted`, `itemPerPage` and `ItemCount`, stays wherever the failure left it. The next preview or print then resumes partway, or thinks everything is already printed. I reset those three fields in each catch, to 0, 0 and 1. I'm assuming those are the starting values the handlers use, which I still need to confirm against where a print normally begins. The same pattern appears in four handlers, so all four get the same reset.

On the preview path, the `PrintPreviewDialog` and `PrintDocument` are never disposed after `ShowDialog` returns. I dispose both right after the dialog closes. That frees the handles and stops anything from the previous run being reused. I'll check whether these objects are fields reused elsewhere before disposing them there.

The recap totals do `double.Parse(value.ToString().Replace(".", ","))`. That only works when the current culture uses a comma for decimals. Under a dot-decimal culture it turns 7.5 into 75 or fails outright. Using `Convert.ToDouble(value, CultureInfo.InvariantCulture)` takes a numeric cell value directly and reads any string value with a dot decimal, whatever the machine's regional settings are. This applies to both `totalrekapvolume` (cell 5) and `totalrekappengiriman` (cell 7). The file needs `System.Globalization` imported if it isn't already.

A test should open the invoice screen and run the page handler before any search, expecting no exception. It should then seed a customer, a project, a production row, a paid invoice and two `invoicehistory` rows. After loading the customer and searching, `noinvoice` should start with "012/03/001/ABP-INV-PBG/". Recap totals are worth testing under a non-comma culture too, so that a value like 7 or 7.5 sums correctly.